The OS line in the system report names Windows twice. On a machine whose caption is "Microsoft Windows 10 Pro", it comes out as something like "WindowsWindows Windows 10 x64" instead of "Windows 10 Pro x64". Where WMI is unavailable, the fallback reads "WindowsWindows" plus the bitness. The report should name Windows exactly once, followed by the edition and then the bitness, so it is readable and useful in diagnostics.

GetOSVersion splits the WMI caption on spaces and formats "Windows" with arr[1] and arr[2]. For "Microsoft Windows 10 Pro", arr[1] is already "Windows", so the result is "Windows Windows 10" and the edition is dropped. The comment above it claims the result is "Windows 10 Pro", which is wrong. GetOSVersionAndBit then prefixes another "Windows" with no space. Its empty-version fallback formats "Windows" twice. I will take arr[2] and arr[3] so the words after "Windows" are used. This means the caption now needs at least four words rather than three to avoid an IndexOutOfRange, and I will correct the comment to say so. In GetOSVersionAndBit I will stop adding a prefix and join the version and the bit with one space. The fallback becomes "Windows" plus a space plus the bit.

That alone is smaller than reworking the parsing. GetOSVersion still gets called twice in that method, which means a second WMI query. When bit is empty, a trailing space remains. A test should pin the fallback path, because Mono has no WMI: the result must equal "Windows " followed by "x64" on a 64-bit OS, or nothing otherwise. That checks that Windows appears once and comes before the bitness.